In the content block, the mode hint (labInfo) fills whatever space is left in the info panel next to the set-zone and button panels. Longer hints get squeezed and cut off with an ellipsis, so users can't read what the current mode expects of them. The hint should sit on its own line beneath the buttons and be readable in full. The block should grow only while the hint is shown.

Right now labInfo is a child of panelInfo with Dock = Fill. It shares that panel with panelSetZone and panelButton, and panelInfo itself is docked Fill under panelCaption. The label therefore only gets the leftover width. With AutoEllipsis on, anything longer is truncated. Enlarging or reordering controls inside panelInfo wouldn't fix this, because the hint would still compete with the buttons for the same row. I'll take labInfo out of panelInfo and add it directly to the block's Controls, ahead of panelInfo, so that docking puts it below the button row. panelInfo becomes Dock = Top with a fixed height. labInfo becomes Dock = Top with its own height and some horizontal padding, so wrapped text has room.

With everything docked Top, the block no longer sizes itself from a Fill region. So ActivatePanelInfo and DeActivatePanelInfo must set Height to the sum of panelCaption, panelInfo and, only while visible, labInfo. Whatever hosts these blocks probably needs a look, to make sure it respects the changing height and doesn't clip the block. A test should check that activating the hint increases the block height by exactly labInfo.Height, that deactivating restores it, and that labInfo's parent is the block and not panelInfo.